Validating coordinates in degrees-and-minutes or degrees-minutes-seconds form prints debug output to the console. It writes the index of the degree sign, and for DMS input with a degree sign it writes three empty array slots before they are filled. Any caller that uses the console for real output gets stray lines from a validation call. Remove this noise. Also clean up the dead array allocations around the parsing, which are assigned and then thrown away at once, so the parsing reads plainly. Parsing results and validation outcomes must not change.

The validation code has several branches: degree-minute and degree-minute-second, in two similar blocks each. All of them follow the same pattern. They replace dots with the separator, then split the text either on '°' or, when there is no degree sign, on spaces. In the degree-minute branch, tableau is first allocated as a one-element array. It is then overwritten by Regex.Split(point, " "), and then overwritten again by one of the two Split calls. So the Regex.Split result is never read. Console.WriteLine(index) is left in that branch. The DMS branch also prints tableau[0..2] while they are still null, which is plainly leftover debugging.

The Console calls are the user-visible problem, so I delete all of them. The dead assignments are harmless, but they hide what the code actually computes. In the first branch, someone reading Regex.Split(point, " ") might think the later length check applies to its result. I plan to declare tableau without an initializer. The C# compiler's definite-assignment analysis accepts this, because both arms of the if/else assign it before use. Where an array is created and immediately reassigned, as with tableauDeg, tableauMinSec, posMyCoord and posCoord in VerifCorrespondence, and in the minute-splitting helper near the end, I fold the declaration into the single real assignment. I scope tableauDeg inside the if block where it is used. That only works if nothing after the block reads it, so I will check that before moving it.

An alternative is to keep the Regex.Split as a fallback and drop the else branch. But the behaviour depends on the final Split call, and Regex.Split on " " is the same as point.Split(' ') for a literal space anyway. Keeping one clear path is simpler. I leave the logic and the existing comments describing the split shapes untouched. In the DMS path, tableau stays as new string[3], because its slots are filled by index. Removing that initializer would break the code.

Edge cases to watch: the only way behaviour could change is if the discarded initial arrays were ever observable, for example if some branch read tableau before the split. The definite-assignment rule rules that out for the variables I leave uninitialized. For the others, a later assignment overwrites them before they are read. The comment in VerifCorrespondence says both points must already have passed Valid. That contract is unaffected.

Tests should capture console output while validating inputs such as "45°30'", "45 30", "45°30'15''" and "45 30 15" and assert that nothing is written. They should also assert that the validity results and rewritten canonical text match what they were before. Correspondence checks between two validated points should still return the same answer.